When a tree node's children depend on something not ready yet, such as symbols still loading, expanding it too early fails or leaves it stuck. Expanding early should leave the node unchanged and collapsed, and a later expansion should try to load its children again.

Today GetChildNodes calls ItemsSourceDelegate under the lock on _progress and caches its result with ToArray into _childNodes. The background load then hands that array to the dispatcher, which sets ItemsSource and clears _isLoading. If a delegate has nothing to give yet and returns null, ToArray throws. Even if it didn't, the node would get an empty list and stay expanded with no way to ask again. I want null to mean "not yet", not "no children". So I switch to a null-conditional ToArray. A null result leaves _childNodes null, so the next call runs the delegate again instead of reading a cached empty result.

On the dispatcher side, when childNodes is null I keep the placeholder, clear _isLoading, and set IsExpanded to false. Collapsing matters here: it is what lets the user's next expand start a fresh load. I still need to check that setting IsExpanded to false doesn't itself start a load. A test should pin down three things: a delegate that returns null first and then returns items is called twice, the node ends up collapsed after the first try, and it is filled after the second.